The build export code is cluttered with explicit casts that add nothing: casting a trigger's plug-in to IPlugIn, actions to their base type, shared resource locks to SharedResourceLock, and models to object. This noise makes the exporters harder to read and maintain. The casts should go, and the exported output must stay exactly the same.

In the trigger exporter, the call that fills triggerConfig.PlugIn casts trigger.PlugIn to IPlugIn before handing it to ToDynamicModel, together with the id-to-name repository map and the configuration full-name map. Exporters elsewhere do the same kind of thing: they cast to IPlugIn or to Stepping.Common.Action, cast to SharedResourceLock inside Select, cast model returns to object, and write out typed nulls. When the static type already fits, these casts are only noise. I plan to drop the cast here and in the matching spots, not add helper methods or new overloads, because the goal is readability and nothing else.

The risk is overload resolution. If trigger.PlugIn has some other static type, removing the cast could change which ToDynamicModel overload is chosen, or stop the code from compiling. So I still need to check the declared type of that property. The same goes for the typed nulls in the action exporter: once they are untyped, the call must not become ambiguous. A test should export a trigger and compare its plug-in model against the output from before, confirming it stays the same.